The store and notification tests are loose and depend on the machine they run on. The notification check only counts long-delay notifications and loosely looks for the 600/601 reminder, so a wrong schedule, wrong texts or a duplicate reminder would still pass. Results can also change with the machine's locale. I want these tests to pin the exact schedule and give the same result on any machine.

Right now the notification test, after "wait 6" and "focus 0", asserts that four scheduled notifications have a delay of at least one day, and that some notification carries game text 600 or 601. That passes even if the come-back messages fire at the wrong hours, if the count happens to include the 600/601 reminder, or if that reminder is scheduled twice. I want to pick out the come-back notifications by their message, game texts 560 through 565, and compare their delays in hours to exactly 44, 66, 88 and 110, in that order. I also want to require that exactly one notification carries text 600 or 601. Comparing TotalHours as doubles is fine because the expected values are whole hours. The order check does assume the scheduler keeps insertion order, which I should confirm. The title and unfocus checks can stay as they are.

Delays and texts come out of number parsing and formatting, so I want one fixed culture in the tests. GameSession should set CurrentCulture to Globals.gTryParseCulture, the culture the game itself parses numbers with. In the store fixture I'm also dropping the blocking HttpClient warm-up request in the constructor. It makes an extra synchronous request to the fake server before any test runs, and the tests probably shouldn't rely on that. I still need to check that the Serve loop handles the first real request correctly without it.